When a milestone is picked from the process-state search popup, the screen puts the grid row's key into the field rather than the state code, or the wrong value altogether. The picked milestone's code (e.g. "POL") should land in the field, so saving stores the intended state.

Today the popup selection handler writes `grid.SelectedRows[0].Cells["gcCode"].Value` into the source control. The tests show the flaw: they select rows by a numeric key like "2" and then, in places, assert "2" landed in the edit box and overwrite it with the real code before saving. I'm making the search grid's selected key the process-state code itself, so the handler writes `Converter.CastToString(grid.SelectedKey)`, and callers can select by code. That way the value is the same whichever grid column layout the popup uses.

In these tests I select "POL" instead of "2" in both `ebInitialProcessState` and `ebDefaultNextState` flows, and keep asserting "POL". Other tests need the same treatment. Where a detail type is then saved with only a code, its add-on milestone has no key yet, so `Add` should look the milestone up by code within the license type. Tests should pin that selection by code fills the field and saves the matching key.